Across the shared and service code, many data-access methods assign a query result to a throwaway local only to return it on the next line. This is noise that makes the methods harder to read. The goal is to tidy these spots so each returns its result directly, with behaviour unchanged.

In this method, CreateEDIArray runs a fixed query on STDCampiSchemiImportazioneFile with TipoFamiglia = 17 and no parameters. It reads into a List<CampoImportazioneRiclassificazioneBilancio>, calls ToArray, stores the array in a local campi, and returns it. The local adds nothing: it gets no further use, no null check and no logging. It is the same pattern as the sibling readers for listini, leads, riferimenti and banche, which I am tidying in the same pass. Returning the expression directly leaves the query text, the element type and the array conversion as they are. The existing comment about the family being fixed still holds, so I keep it.

I am not folding this into a shared helper parameterised by family. The leads reader passes this.Parameters while this one hardcodes 17, and merging them would change behaviour and go beyond a tidy-up. The change is purely syntactic, so existing tests that cover these entity lists should pass unchanged. The one thing worth checking is that the same rows come back for family 17.